When Auto Declare creates a new local variable for a POU, for example after typing "nNew := nCount + 1;" in the body, the POU's declaration text is not updated. The variable should appear in its VAR block, or in a new block if none exists. Global variables should keep going to their GVL.

Right now the auto-declare loop in the editor walks listGooseDefineFactor, builds mapRename and sets bModified. It then calls pouView.UpdateDeclare(), and that call only marks the var table modified and refreshes highlighting. The declaration page text never receives the new line. The fix is to collect, inside the loop, the variables whose group (strGroupDoName) equals _parentViewName, each with its name, the block type in strSaveType and strDataType, and pass that list to UpdateDeclare. Variables whose group is a GVL are left out, so they stay in their global list and the POU's declaration text stays untouched. UpdateDeclare then finds the matching block header, inserts before its END_VAR, and appends a whole new block when no header is found.

UpdateDeclare still has to run before ReplaceGlobalVar, because the declarations must exist before references on the line are renamed. Tests should pin two cases. A local nNew in Main must land as a tab-indented "nNew : INT;" line just before END_VAR. A GVL variable must leave Main's declaration text unchanged.